When an inbound message fails to convert inside this enumerator, the conversion error is lost. The caller gets a generic invalid-enumerator-state error, which hides the real cause. The actual message-conversion failure, with its original exception attached, should reach the caller so the problem can be diagnosed.

In the catch block, the code traces the exception when debug is on and builds a MessageConversionFailed through XMSErrUtils.NewException, using INBOUND_MSG_ERROR, pm as the insert and x as the linked cause. It never throws that object. Execution drops through to the `result == null` check, so a failed conversion is reported the same way as an empty one. The carefully built exception is simply discarded.

The fix is to throw mcf right where it is created, rather than, say, storing it and checking it later next to the null check. Throwing at once keeps the original cause attached and leaves the null-result path covering only genuinely empty conversions. I'll update both comments to match. A test should force a conversion exception and assert that the caller receives MessageConversionFailed with the original exception as its cause. A second test should check that a null result without an exception still takes the invalid-state path.